Each test class carries its own private reflection helpers for reading a control's non-public fields and for calling its protected On... input methods, and the copies differ. In the ink tests, every field read has to name the class that declares the field, and a misspelled name fails as an unhelpful null reference. Other test classes copy the same helpers with other lookup rules. I want the ink tests to use one shared way of reaching private state and raising input that every test class uses, so that the tests read the same everywhere and a wrong name fails clearly.

Right now the ink tests have two private helpers. `Field(obj, type, name)` calls `type.GetField` with non-public instance flags and returns the value as `object`. Each caller names the declaring type and casts: `PlatformDateLensControl` for `inkCollector`, `InkOverlay` for `inputRectangle`, and `DateLensControl` for `days` and `weeks`. `Raise(control, method, e)` looks the method up on `typeof(Control)` and invokes it. The navigation tests have their own `Raise`, which looks the method up on `control.GetType()`. The appointment tests have a `Get<T>` that walks up base types, plus `Until` and `Weekly`. That makes three copies of the same idea, and none of them works quite like the others.

The problems are small but real. Because callers pass the declaring type, a test breaks if a field moves between `DateLensControl` and `PlatformDateLensControl`, even though the object still has the field. A wrong name gives a null `FieldInfo`, and calling `GetValue` on it throws a `NullReferenceException` that never mentions the field. The appointment tests' `Get<T>` has no stop condition, so a missing name walks past `object` and fails the same way. The shared `App` class is the natural home for all of this. It now has `Field<T>`, `SetField`, `Raise`, `Until` and `Weekly`, and the navigation and appointment tests are switching to them too.

The alternative the code itself suggests is to keep the explicit-type form and only move it into a shared place. I prefer the generic `App.Field<T>(o, name)`. It starts from the object's runtime type and takes the nearest class that declares the name, and it throws `MissingFieldException` with the type and field name when nothing matches. Callers no longer cast, so `Overlay` and `InputRect` become one-liners. The `days` and `weeks` lookups no longer need to know those arrays live on the `DateLensControl` base.

For raising input, `App.Raise` walks the hierarchy with `DeclaredOnly` and invokes the first `On...` it finds. It throws `MissingMethodException` if it finds none. Reflection invoke on a virtual method still dispatches to the most derived override. So this behaves the same as the old `typeof(Control)` lookup for `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnPaint`, and any override in `PlatformDateLensControl` or `DateLensControl` still runs. The walk also finds overrides declared below `Control`, such as `CheckBox.OnClick`, which the appointment tests need.

One edge case needs care. If a subclass declares a private field with the same name as a base-class field, the nearest one wins. That differs from naming the base type explicitly. It probably does not matter for `inkCollector`, `inputRectangle`, `days` or `weeks`, but I should check that none of them is shadowed. With both helpers gone, the ink tests no longer need `System.Reflection`, so that using goes. `Drag`, `Paint` and the hover checks keep their shape and only call through `App`.

The tests themselves need no new assertions, because their behaviour should not change. The ink drag, the overlay switching on and off as the pointer crosses the input rectangle, and the painted-ink-stays-in-its-cell comparison should all pass exactly as before. The one new behaviour worth pinning is in the shared helpers. A misspelled field or method name should fail with the missing-member exception that names it, not a bare null reference.